The chart control has two data-drawing bugs. With its built-in sample data, drawing the line fails: the chart ships with twelve sample values but draws one point per X tick, and there are thirteen X ticks by default. Bar drawing also counts the wrong axis. It draws one bar per Y tick instead of one per X tick, so the bars do not match the line's points. A freshly created chart should draw both its line and its bars over every X tick without any extra setup.

DrawLineData builds an array of XPercent points and reads data[i] for each index below XPercent. The constructor fills data with only twelve values, while the comment beside it says the default XPercent is 13. So a default chart reads past the end of data on the last point. DrawRecData loops on ypercent, yet places each bar with X spacing: 80 + i*xlinelength/xpercent, plus an inset that centres the bar in its X interval. The number of bars therefore follows the Y axis while their positions follow the X axis. That can leave X intervals empty or push bars past the plotted X range. It can also overrun data whenever ypercent is larger than data's length.

I could clamp the loops to data.Length, but that would hide a short array instead of fixing the defaults. The line comment already says Data needs at least XPercent entries. Instead I give the sample data a thirteenth value so the defaults agree, and I switch the bar loop to xpercent so bars and points share one count and one spacing. I also rewrite the comments in both drawing methods so they state the X-tick contract and no longer describe the mismatch.

The test should draw the line straight after construction, before any SetData call, and check that the last point lands where the default thirteenth value puts it. Then it should check a pixel inside the thirteenth bar, which proves the bars now run across every X tick. The existing checks should stay: SetData still rejects twelve values and accepts thirteen.